This end-to-end test sets up the phone by hand: it points the headless device at a new temp folder and starts the home screen itself. Nothing tears that device down afterwards. The test should get a fresh, isolated phone that is cleaned up when it finishes, the same way other tests get theirs.

Right now the test sets Headless.Phone.Folder to a directory from Directory.CreateTempSubdirectory("aldefen-device"). It then builds a HomeScreen with a throwaway StringWriter and starts it on HomeScreen.FindMainActivity(). That makes the current thread the phone's main thread, and the saved SynchronizationContext is then restored. None of this is disposed, so the device state and temp folder probably outlive the test. That setup also duplicates whatever the shared test helper does. The FreshPhone type probably already exists in the test project for exactly this. Wrapping it in a using declaration ties its lifetime to the test method, which keeps the teardown automatic.

I replace the folder and home-screen lines with the using declaration. I keep the context save and restore around it, because starting the phone still swaps the synchronization context and the rest of the test expects the original. Once HomeScreen is no longer used directly, the ALDEFEN.Launcher import becomes unnecessary. I should still check that FreshPhone assigns its own fresh folder and starts the main activity. The test itself should keep passing unchanged against the running server with the alice and bob users.